This assigned unit no longer builds against the current Word component library. The library's shared PreInit, Init, PreTest and TestComplete helpers now sit under a different namespace. The ReadyState enumeration has also renamed its members, so the "not OK" value the unit checks for no longer exists under its old name. The other Word units are being brought in line with the same library, and this one has to follow. The unit must compile again and keep exactly the same behaviour: the same checks in the same order, the same early returns, and the same cleanup when a test fails.

Right now the unit reaches every shared helper through CPW.My.Component: PreInit.IsValidApplication, CommonTasks and SaveUserParameters, the Init view and parameter calls, the PreTest checks, and the TestComplete close and restore calls. CPW is probably an import alias for the Word component root. The other units' imports now point at the helpers under AssignedUnits.My.Component, so that is where the helper module now lives. Every CPW.My.Component reference here has to become CPW.AssignedUnits.My.Component. Once that holds, the old path no longer resolves.

The second break is the ReadyState enumeration. The sibling units already compare against EnuReadyState.Ok, where two of them used Success or RdyOk before. This file compares against OK and, in one place, NotOK. VB is not case-sensitive, so OK against Ok would still resolve. I will still write Ok everywhere so this unit reads the same as the others. NotOK is a real rename, and the value that means "test result not OK" is now Ko. That is the one spot where a mistake would change behaviour rather than just fail to build. I need to confirm in the enumeration that Ko is the same state CommonTasks in TestComplete returns for a failed result, and not some other failure code.

I could add a local Imports or a second alias so the bodies keep saying My.Component. That would make this file the odd one out, though. The other units spell out the full path or import the AssignedUnits.My.Component namespace directly. Keeping the existing CPW alias and just lengthening the path is the smallest edit, and it keeps every call site greppable. I will not touch the aliases EF, EB and CPWT. Those still need a look to confirm nothing else they point at moved.

The control flow must not change. PreInit checks IsValidApplication first and returns its state before EmptyTheFolder runs, so an invalid application leaves the disk untouched. SaveUserParameters stays after CommonTasks and before Init. Init opens the working file by the same File_DestinationName_1 key used for the copy, activates it, then runs ManageInitialView, SaveParamDocument and FinalTasks. PreTest keeps its sequence: CommonTasks, Activate, GetDocument, IsDocumentActive, ViewIncorrect, BookmarkExists for "e01" and "s01", IsNumberparagraphOK, isCorrectTheme. Each still returns on the first non-Ok state.

The edge case that matters is in TestComplete. A non-Ok result from CommonTasks goes one of two ways. If it is Ko, CloseAllFilesInJalralorFolders runs first, and a failed close takes precedence and is returned. Any other non-Ok state returns without closing anything. On the success path, RestoreParamDocument runs before CloseWorkingFile. RestoreUserParameters runs after CloseOtherFiles. The folder-wide close then runs again before FinalTasks. None of that ordering should move.

For tests, I want PreInit with an invalid application to return that state and leave the step folder's contents intact. I want TestComplete with a Ko result to close the files in the working and step folders, and to return the close failure if closing fails. A non-Ok result other than Ko should return immediately with files left open. A passing run should go through every check and return Ok from FinalTasks. Beyond that, I only need the project to build, with every old path gone.